The bottle-collection code in PlayerOctopus carries clutter. It casts the result of Instantiate on the times-ten bonus prefab, and it looks up the Bottle component on the collided object twice even though that bottle is already at hand. I want it tidied, with no change in gameplay, so it is easier to read.

When a bottle is collected, the code already holds collectedBottle, which it uses to place the bonus and to set hasPlayerCollected. Yet it calls other.transform.gameObject.GetComponent<Bottle>() twice more, once to pass to game.CollectBottle and once to call Collect(). Those lookups are redundant and cost a component search each time. I'm fairly sure collectedBottle refers to the same component, because its assignment probably comes from the same collider. I should confirm that above this block before swapping the calls over. The explicit (PlusPointsBonus) cast on Instantiate is also noise, because the generic overload already returns the prefab's type.

Behaviour should stay identical. The bonus spawns when bonusCounter reaches 10 at the same position, and CollectBottle, Collect and hasPlayerCollected run in the same order. The same cleanup pattern applies to casts and stray code elsewhere, such as SpriteBubbleBlower and MenuSystem. A quick play check is enough: collecting ten bottles still spawns the bonus and counts each bottle once.